Fountain hardware counts are written as bare numbers all through the communication layer: bollards, pumps, weirs, lights, reported environmental states, and expected packet sizes. These literals repeat the same facts in several places and already carry a comment warning that they must be edited together. Every use should draw on one shared definition, so a hardware change cannot leave arrays, loops and packet checks out of step.

In this file, ParseWeirCommand allocates a two-byte weir packet with a literal length. The "*"/ON expansion adds W1 through W3 and L1 through L14 with literal upper bounds. The resource-building code reads bollard states 0 to 4 and pump states 0 to 3 out of cRIOStates with literal loop limits. The matching counts are already defined as constants. The cRIOState arrays repeat them literally, and the UDP receiver does the same, so the numbers can drift apart. I'm replacing each literal with FountainConstants.WeirCount, LightCount, BollardCount and PumpCount, and with PacketSizeConstants.Weirs for the buffer. In the sibling files I'm doing the same for the cRIOState arrays, the receiver's state arrays, its loops, and the three-byte status length check. Once that's done, the stale comment on cRIOState goes.

The values must stay identical to today's: two bytes for weirs, 3 weirs, 14 lights, 5 bollards, 4 pumps, 4 environmental states, and a 3-byte status packet. Otherwise behavior changes. Keeping the loop bounds tied to the same constants as the array sizes also matters, because the resource loop indexes arrays built elsewhere. The environmental loop further down in this file probably still needs a look for a literal. A test should check that "* ON" expands to the same W and L names as before, that the weir packet is still two bytes, and that the resource keys for bollards and pumps are unchanged.